The job tests only cover booting and reaching the menu. Nothing checks what happens after that. So a regression could go unnoticed in any of these areas:

- picking a difficulty and moving on to the garden
- the options and credits screens and their saved settings
- the start-of-round countdown
- bug spawning and walking
- squish scoring and streaks
- lives lost at the goal
- the bonus pool
- the HUD

I want the suite to walk through each of these player-facing jobs in turn and assert what the player sees and hears, and the state the game keeps. The whole flow from menu to an active round should be guarded by tests.

Right now the job tests stop once the menu has loaded. The GameTest base class already has the helpers I need: Boot, Garden, Playing, Shows, Count, Logged, ClickItem, ClickWorld, Spawn, One, All and Item. Playing builds the garden for a given difficulty and length and runs the engine for 5.1 seconds. It then asserts the director is in the Playing state and, by default, disables the SpawnScheduler so a test controls every bug itself. I will add one test per job, each building on these helpers rather than on new machinery.

For the round-start test I step through the countdown explicitly:
- one frame shows "GET READY!" with the stored best score formatted with a thousands separator
- after about a second, "3..." shows and one tick sound has played
- three more seconds bring "GO!!!" with one go sound, while the state is still Starting
- one more second reaches Playing, with the easy spawner parented under the director

Summed up, that walk reaches Playing only after about 5.1 seconds. That is right where Playing currently checks, so its 5.1-second wait probably leaves almost no margin for frame stepping. I will raise it to 5.3 seconds, and use the same figure in the HUD test, rather than tuning each test separately.

Several behaviours are random, so the assertions must accept every valid outcome:
- The start button plays one of two sounds, so I assert their counts sum to one.
- The menu idle animation may be a wiggle or a blink.
- The squish score could include a small bonus on top of the base points, so I accept 100 to 102 instead of an exact value.
- Spawn positions vary, so bugs only need to start near the spawn area's z bounds, with a little slack.
- Each bug's waypoint x has to stay inside the "Area" collider.

The walking test is the one place I pass quiet: false, so the scheduler actually produces bugs.

Other jobs rest on state rather than timing:
- **Menu:** the Feint sign-in button should log the Kongregate ShowSignIn call. Choosing hard should set the difficulty, start a fade-out and music fade, and load the garden within a second and a half.
- **Options:** the sound and music toggles should each flip the live setting and write "settings.sound" or "settings.music" to PlayerPrefs. The FPS and cheat toggles should turn on. Credits and Back should navigate, and a final Back should remove the OptionMenu after a frame.
- **Squish and miss:** a click on a bug deactivates it and starts a streak. A miss then resets the streak, bumps the bug-lover streak, halves accuracy to 0.5 and spawns MissFx.
- **Goal:** an enemy placed at z 8.95 should cost a life and play the leak sound. A life bug reaching the goal should not cost a life. It should only reset the bonus streak.

The bonus pool test pins down wrap-around. A squish streak of five fills the pool to five. Adding two full pool sizes minus five should bring it back to zero. That wrap should queue a ScoreBug that appears on the next update. I am assuming the pool wraps by modulo and queues one bug per overflow, and that needs checking in BonusBugManager before I trust the assertion.

The HUD test uses an 11.5-second round so the timer crosses ten seconds quickly. After start it should show three life icons, a score of "0", a white "0:1x" time and an "FPS: " readout. Dropping lives to one and running on should leave one icon and turn "0:09" red. The exact colour comes from the GUI item found by its text. I still need to confirm that Item finds the last matching entry, or that only one exists per frame.